Tests that change what the virtual camera sees mid-test have to write the bitmap to the camera's image file by hand, and each copies the same drawing code. They should be able to set a new view the same way they set the first one. A running camera must then pick the new picture up.

Today CameraSees always writes to a fresh temp file named "view-" plus a new GUID. As far as I can tell it then points the camera at that file, probably through CAMAPI_IMAGE. That is fine before the camera starts. Once the camera is running, though, it presumably keeps reading the path it already has. So ContinuousTests and CaptureModeTests bypass the helper: they read CAMAPI_IMAGE themselves and save a Bitmap there, and they repeat the grey-desk drawing to do it.

I plan to make CameraSees reuse the CAMAPI_IMAGE path when one is already set, and fall back to a new temp file otherwise. Redrawing a view then overwrites the file the camera is reading, so a running camera sees the change. The two tests can then call CameraSees with their drawing lambdas. Their drawings still clear to 110 grey themselves. This matches the helper's default desk, assuming the helper paints the page only when asked, which I should check.

A test should pin down two things. Calling CameraSees after the camera has started changes what is captured, as the paused continuous-scan check and the ID-card print check rely on. The first call still creates a file when nothing is set.